The login only honours the general security policy. When SAM01400's SecurityAndAccountPolicy is "bycompany" or "byuser", the company exceptions (GST0210) and the per-user expiration exceptions (GST0220) are ignored. Password expiration is also never enforced: a user whose password age has run out still logs on. Login should apply the policy the parameter selects, and refuse a correct but expired password until the user changes it. The Login window should then let the user change it on the spot. Without this, the settings administrators make in those screens have no effect at logon.

Today the policy reader looks at SecurityAndAccountPolicy. If it is empty or "none", it returns a DTO with no rules. Otherwise it always reads the one row of GST_GENERAL_SECURITY_POLICY and copies every field into R_SecurityPolicyDTO. "bycompany" and "byuser" fall through to that same general row, so GST_COMPANY_SECURITY_POLICY and GST_USER_SECURITY_POLICY are never consulted. SecurityPolicyLogon checks the hash and counts failures up to the lockout threshold. On success it clears IFAILED_LOGIN and issues the access token. The maximum-age fields are loaded but nothing reads them, so expiration is never enforced.

For "bycompany" I query the company's row by CCOMPANY_ID and fall back to the general row when there is none. This keeps a single row feeding all the field assignments. I take the company row whole rather than merging it field by field with the general one, because GST0210 stores a complete exception. A row saved with only some columns set probably reads its empty columns as off or zero through _Flag and _Number, which is worth confirming. "byuser" is different: GST0220 only overrides expiration. So I read the general row first and then overwrite just the six maximum-age fields from the user's row, if one exists. To avoid writing those six assignments twice, I pull them into a small helper that both paths call.

The expiration test needs care. If the policy's lMaximumPasswordAge is off, the password never expires. A null DLAST_UPDATE_PSWD counts as expired, since that is how a forced expiration from GST0230 shows up. For "days", the password expires once the last change plus nMaximumPasswordAgeDays is at or before Now, but only when the day count is positive. For "daysofmonth", I parse the effective date as yyyyMMdd with the invariant culture. An unparsable date or one still in the future means not expired. Otherwise I step forward by nMaximumPasswordAgeMonth months while the next step is still on or before Today, which finds the latest due date. The password is expired when its last change is earlier than that date. A month step of zero leaves the due date at the effective date, so the loop cannot run forever. Any other option value means not expired.

I place the check after the failed-login count is cleared, because the password itself was correct. The account should not move toward lockout just because it is expired. The refusal is a PS008 R_Exception with a message naming the user, thrown before any token is created. The user row read earlier in SecurityPolicyLogon has to carry DLAST_UPDATE_PSWD; I still need to check what that query selects.

On the client, the Login window already catches R_Exception, clears the password and shows the error. When the error list contains PS008, it should then open ChangePass for the typed company and user, and the user logs on again with the new password. Whether the change-password path itself runs the expiration check needs a look, because it must not refuse the very change it exists to make.

Tests should pin down which policy each parameter value selects, using lockout as the observable effect. With a general threshold of 2 and an SCT exception of 3, two wrong tries lock the user under "byuser", lock nobody under "none", and lock only on the third try under "bycompany". A second test should show that under "byuser" the user's expiration exception overrides the company's, and that an expired password is refused until it is changed.